The spreadsheet export test pins details that are not part of what the export should guarantee. It requires the first Row to follow the last Column directly, requires a HideWorkbookTabs option somewhere in the workbook, and searches the raw file text for the escaped form of "a <&> b". The test should check what users see: column widths, cell types, values and styles, and nothing tied to how the XML happens to be written.

The test loads the output with XDocument and already asserts the two Column widths ("65", "75"), the style, type and value of every cell in the first two rows, and several style properties: bold header font, the top border on defaultHeaderCellNumberStyle, left alignment on defaultDataCellNumberStyle. Three more checks go beyond that. The NextNode check fixes sibling order, but rows are read with Elements(Ss + "Row"), so the content checks do not depend on it. The HideWorkbookTabs check needs a workbook-level option that says nothing about the table's data. The File.ReadAllText search for "a &lt;&amp;&gt; b" fixes one exact escaping, yet the cell check already expects "a <&> b" after parsing. An unescaped '<' would stop XDocument from loading the file at all, so correct escaping is covered without matching raw text.

I am removing those three assertions and leaving every content and style check as it is. I am not loosening them into weaker forms, because each one tests serialization rather than behaviour. This fits the wider cleanup of the test suite, where other tests are narrowed to what they really mean to check. The test that stays should still fail if a width, a cell value or type, or a named style property goes wrong.